Sidebar buttons, settings buttons and settings section titles always show the literal text typed into their data assets, so these menus stay in one language while the rest of the UI can be localized. Each of these items needs to be able to name a localization key, for both the normal and the alternative label, so the menus follow the player's language.

Right now SidebarButtonData holds displayName and alternativeDisplayName but no localization key. SidebarButton picks one of them by button mode and writes it into the label, and nothing ties that label to the localization system. I'm adding a serialized key for each mode, hidden in the inspector like the other fields, with read-only properties beside the existing ones. I'm not replacing the display names: they stay the fallback text the label is first set to. Both keys default to string.Empty, which matters for assets saved before this change, so LocalizedObject.UpdateLabel probably needs checking to see that an empty key leaves the plain text in place.

SidebarButton has to pass the alternative key in Alternative mode and the normal key otherwise. SettingsButtonData and SettingsContentData get the same single key, with SettingsButton and SettingsContent calling UpdateLabel the same way. Every one of these labels then needs a LocalizedObject component in the prefabs. A test should check that switching modes swaps both the text and the key.